The police guest report can go out with stale data. The count of unsent guests in txtNumReg is taken only when the form loads, so guests added or sent in the meantime are missed. Then the "nothing to send" check is wrong, and the header count in the generated file may not match the guest records written after it.

Right now the send routine reads the establishment code and name from dbDataSet, then checks Val(txtNumReg.Text) = 0 to decide whether there is anything to send. That value was filled in when the form loaded. The same txtNumReg.Text is later written as the last field of the type 1 header line. If the form stays open while guests are registered or sent elsewhere, the check can block a real send or let an empty one through. The header can also disagree with the type 2 records written below it.

The simplest fix is to call cargaDatos() right before the zero check. I assume it recounts the unsent guests and refreshes txtNumReg, since it is probably what loads the form. I'll confirm that it has no side effects, like clearing fields the user edited, and that it doesn't rebind dbDataSet before the two reads just above it. I prefer this to computing a separate count, because the header and the check keep one source. The comments that say the count dates from load need updating. A test should add an unsent guest after the form opens, send, and check that the header count matches the number of type 2 lines.